Several local variables in the game manager and the player script have names that say something different from what they hold. In the per-frame ball loop, `playerDist` actually holds the ball's position. In collision checking, values called "score" are spline percents. `checkVal`, `num` and `balls` (a single ball) say nothing useful. Anyone reading the drop, collision or spawn logic has to decode these names first, which is how mistakes creep in. I want every such name to say what it holds, with gameplay left exactly as it is today.

In the in-game update loop, each `Block` in a copy of `blockList` reads `b.splineFollower.result.percent` into a local called `playerDist`. That value is the ball's percent along the spline, not the player's. It is then subtracted from the player's percent to get `passed`, the wrapped distance the player is beyond the ball. The comment just above already talks about "the ball", so the name contradicts both the comment and the arithmetic. I'll call it `ballPercent`, so the `passed` expression reads as player minus ball.

In `checkForCollision`, `otherScore` and `playerScore` are both casts of follower percents. Nothing about them is a score, and the name invites confusion with real scoring elsewhere. `checkVal` is the signed distance from the player up to the ball, and the comment says "less than 0.001 ahead". I'll rename them to `otherPercent`, `playerPercent` and `ahead`. Then the condition `ahead > 0 && ahead < 0.001f` reads like its comment. The cleanup branch that runs when `playerPercent >= otherPercent + 0.10f` needs the same renames.

The two spawn loops each instantiate one `ballOnRoadPrefab` per pass and store it in `balls`. That plural suggests a collection. It becomes `ball`. `ballBase` stays as it is, since it correctly names the `Block` component. In the player script, `num` holds the length from `CalculateLength(0.0, percent)` that is passed to `SetDistance`, so `distance` fits. The drag handler's `checkVal` is the offset before clamping, so `unclampedOffset` says that. The existing `offsetVal` already describes the clamped result, so I leave it alone.

I am keeping this to renames only. The two spawn loops are nearly identical and could be merged into one helper. The percent math could also move into a shared function. But either step would mix a behaviour-bearing refactor into what should be a no-op. Every comparison keeps its exact bounds: `passed >= 0.5f && passed < 0.9f`, the 0.001 window, the 0.10 cleanup margin, and the -0.4 to 0.4 clamp. The casts to `float` and the `% 1` wrap also stay the same.

The main risk with renames is a collision with an existing name. Before committing, I still need to check that no field or other local is already called `ball`, `ahead`, `ballPercent`, `otherPercent` or `playerPercent` in those scopes. In the player class I need the same check for `distance` and `unclampedOffset`. A clash with a local would fail to compile, which is at least loud. A field with the same name would be silently shadowed, and that is the case worth looking for. Renaming locals is private to each method, so no other file should need edits for these names. I should still do a quick search for stray references, for example in commented-out code or debug strings.

For verification, the strongest check is that behaviour is identical. It should compile cleanly, and a play session should show balls spawning with matching materials and colour types. Balls behind the player should be dropped in the same 0.5–0.9 band, hits should register only inside the tiny forward window, and a spline swap should still keep the player's travelled distance. If there are tests around collision, they should pin down the boundaries: a ball exactly at the player's percent does not count, a ball just under 0.001 ahead does, and a ball 0.10 or more behind is removed.